In the file browser, tapping a folder only rebuilds the current list instead of sliding to the subfolder page, and the other browser rows report click results that the list does not act on. Folder taps should open the subfolder like any other new panel, and the list's tap handling and documentation should match.

When a tapped item's click result is SlideRight, the list starts a slide only if LeftPanel is set. When the result is Refresh, it calls Reset() and stays where it is. The only producer of Refresh I know of is the file browser's directory item. That item builds a SenseFileBrowserPanel for the subfolder and sets it up, then returns Refresh, so the user gets a rebuilt list and no navigation. Returning NewPanel from that item is the correct fix. The enum already documents NewPanel as "the item set a right panel: the list slides to it." I could keep Refresh and make Reset also navigate, but that would give one value two meanings.

Once the item returns NewPanel for directories and Iconic for files, nothing produces Refresh or Custom. Both come out of XFItemClickResult, so the Refresh case here has to go or the code will not compile. I also need to check whether any other switch still mentions Custom. I also rewrite the class summary so it no longer promises a rebuild on tap.

Tests should cover these cases:
- A directory tap slides to the subfolder page.
- Up-one-level, which now returns SlideRight, slides back only when LeftPanel is set.
- A tap never triggers Reset.
- Text-box focus still happens only when the state stays Idle.